The ADD document service no longer matches the contract that the rest of the app now expects. Callers such as the pending-sync worker create each downloaded XML in ADD through the document service. From a single-file create they need three things: whether it worked, a message explaining a failure, and the created document's GUID. The company GUID is no use to them, since they already pass it in. The batch overloads should also use the same element naming as the contract. The service needs to line up with that contract so the project builds and failures carry a readable reason.

Today CreateDocumentAsync returns a tuple of Success, GuidDocument and GuidEmpresa. The second slot holds the document GUID and the third echoes back the company. The contract the worker and the other callers now use is probably declared on IAddDocumentService as success, message and guidDocumento. C# refuses an implementation whose tuple element names differ from the interface's, so the names must match exactly. The same goes for the two CreateDocumentsBatchAsync overloads. Their stream list is now (fileName, content) instead of (FileName, Stream), and their byte list is (fileName, content) instead of (FileName, FileBytes). The worker builds exactly such a stream list with a single "{uuid}.xml" entry.

The single-file return is not just a rename: the meaning of the positions moves. The document GUID goes from slot two to slot three, and slot two becomes a message. Positional tuple returns still compile after the signature changes. So every return inside CreateDocumentAsync's body has to be rewritten, putting the error or status text second and the GUID third. Otherwise callers would silently read a GUID as a message. I also need to look at every call site that deconstructs or reads .GuidDocument or .GuidEmpresa, including the interface and UpdateAddFileAsync, which takes a knownGuid. Inside the batch methods, any use of item.FileName, item.Stream or item.FileBytes must switch to fileName and content. The new signature makes message and guidDocumento non-nullable, so failure paths should return empty strings, not null.

A test should create a document and check that the third element is the ADD guiddoc and that success is true. It should also force a failure and check that the message is filled in and the GUID is empty.